When a bill's insurance entry is saved with a percent that is not a whole number, such as "12.5", "80%" or a blank field, nothing tells the user what went wrong. The entry is silently dropped, with only a line in the log, and the user is left guessing why the totals did not change. The percent field should be checked when the insurance entry is submitted. A value that is not a whole number should give a clear message and put the cursor back in the field, with nothing saved. The same should hold on both forms that record insurance against a bill.

Today the insurance save path converts txtInsPercent inline with Convert.ToInt32, inside the argument list of both UpdateMedicalBillInsurance and InsertMedicalBillInsurance. The comment above the update call says it plainly: if the text is not an integer, Convert throws and the whole entry is abandoned with only a log line. The user sees no message. From their side, clicking the enter button just does nothing, and "12.5" or "80%" look like perfectly reasonable things to type into a percent box.

The fix is to turn that hidden failure into a normal validation step. I parse the text once with int.TryParse into a local. If parsing fails, I show "Please enter the percent as a whole number", focus txtInsPercent and return. Both calls then take the parsed local instead of converting again. I prefer this to wrapping the conversion in its own try/catch. TryParse states the intent directly, follows the MessageBox-and-return pattern the handler already uses for its other checks, and avoids relying on exceptions for a plain input mistake.

Placement matters. I put the check right after the existing early-return checks and before the "Total Owed is Negative" Yes/No prompt. Otherwise a user could confirm the negative-total question and only then be told the percent is wrong. It also comes before either save branch, so the refusal happens before anything is written. That part is probably already true for the insurance row itself, because the argument is evaluated before the call. The code between the prompt and the save still needs a look to confirm that nothing else is written first.

Edge cases follow from how TryParse behaves by default. A blank field fails, as it did before, but now it gets the message instead of a log line. "12.5", "80%" and text with a thousands separator are refused. Surrounding whitespace and a leading sign are accepted, so a negative percent or one above 100 still gets through. I am not adding a range check here, because the task is only to stop the silent drop for non-integers. Parsing uses the current culture, which is no different from what Convert.ToInt32 did.

The same inline conversion exists on the other form that records insurance, in the two calls that follow its "Please select Insurance" check. It needs the identical guard and message, with its two calls switched to the parsed value, so the two forms do not disagree about what a valid percent is. The stale part of the comment on the update call about Convert throwing should go. The remark about txtInsDeductible being passed twice stays.

For the test, I extend the existing insurance-entry case. It sets txtInsPercent to "12.5" and asserts that clicking btnInsEnter yields exactly "Please enter the percent as a whole number". It then corrects the field to "80", clicks again, and checks that lblInsTot and txtTotalDiscounts still come out as before. That pins down both the refusal and the fact that a corrected entry saves normally.